The multiplayer ride tests leave the app connected to the route's room after they finish. The rider stays counted in the Yvonand route, and in the first test the extra test rider stays connected too. Later tests then start with leftover riders and can behave differently depending on which tests ran before them. Each test should end with the ride closed and the room empty, whether it passes or fails.

Right now the test that finds another rider creates `other`, checks that both sides see each other, and returns. `other` is never disposed, and the app's ride screen stays open, so the app stays in the room. The tests for an unreachable server and for a protocol version mismatch have `finally` blocks. Those blocks only restore the server through `Multiplayer.Restart()` and by resetting `RequiredProtocolVersion`. They never take the app out of the ride. The state leaks into whatever test comes next.

I'll add one helper that leaves the ride the way a real ride ends. It closes the `TrainingScreenController` on the player thread and lets the player run for 0.5 seconds. Then it polls `app.Server.Multiplayer.RidersIn((byte)RideKind.Route, Yvonand)` up to 50 times, sleeping 100 ms each time, and asserts that the count is 0. I'm going through the UI close rather than poking the client directly, because that exercises the real leave path. The null-conditional on `FindObjectOfType` covers the case where no screen is open. In the failure-path tests the helper goes into `finally`, before the server is restored, so cleanup runs even when an assertion fails. In the first test, `other` is disposed before leaving, so an empty room shows that both riders are gone. I'm asserting the count rather than only waiting, so a leave that never happens shows up as a failure.